The costume info popup treats every piece as armor, whatever sort was opened. For non-armor pieces, the locked-piece text shows the unlock stage of the armor with the same index. The set button's "equipped" label and its equip/unequip toggle check the armor focus, not the focus of the piece's own sort. Because the popup is reused, the set button and upgrade button can also keep the layout from the last piece shown, and a buy tap from an earlier opening can carry over. Each opening should reflect only the piece and sort being shown.

The popup keeps both `m_Sort` and `m_Index`, but three places ignore `m_Sort` and hard-code `DEF_COSTUME.SORT.ARMOR`. The first is `OnClick_Set_Button`, which compares `m_Index` with the armor focus to decide whether to pass -1 and unequip. The second is the level-0 text, which fills "[%]" from `AutoOpenStage` for armor. The third is the button-text step, which picks the "mounted" label by comparing against the armor focus. For any other sort, all three give answers about a different item that happens to share the index. The fix is to pass `m_Sort` in each place. The comment in `OnClick_Set_Button` should say it compares against the focus of this piece's sort, since it currently says the armor comparison is intended.

The layout bug has a separate cause. In the branch shown, one case hides the set button and centres the upgrade button at (0, -231, 0). The other case only changes anything for armor with an index under 5, where it puts the set button at x 80 and the upgrade button at x -80. Every other piece leaves both buttons as the previous opening left them. I could add an else for the non-armor case. It is simpler to reset first: hide the set button and centre the upgrade button at (0, -231, 0) at the start of that branch, then let the armor check override it. Every path then starts from the same state, including armor with an index of 5 or more. The label update after that still runs on a hidden button, which does no harm.

The open routine already resets the bounce timer. I will also clear `m_OnClickBuy` there, so a buy tap from an earlier opening cannot block or change the next one. I still need to check where that flag is set and read, to make sure resetting it on open is correct.

A test should open an armor piece with index under 5, then a piece of another sort. It should check that the set button is hidden and the upgrade button is back at x 0. It should also check that the locked text shows that sort's unlock stage, and that the mounted label and the unequip toggle follow that sort's focus. Finally, it should check that the buy action works again after reopening.